Once a HiFi Control stream session is cancelled or replaced, the device can still fetch its track links. Those links should stop being served. Also, stream playback should report as network transport with a ValsaNia stream origin, so that now-playing and system-overview flow highlighting recognise it.

The registry keeps live sessions in _sessionsById under _sync. Nothing ties serving a stream link to whether its session is still registered. The session interface is probably gaining a default lease hook that always grants, so I'll override it here. The override grants a LocalFileStreamLease only while the id is still in _sessionsById, checked under the same lock the registry already uses. It returns null for a cancelled or replaced session so the request is refused. Re-checking the registry at acquire time is simpler than tracking issued links and revoking them one by one.

The track info built here currently reports AudioSourceTransport.Local and PlaybackOrigin.SourceTransport, so consumers checking for the ValsaNia stream origin never match it. I'll switch these to Network and ValsaNiaStream, matching the renamed enums elsewhere. Tests should pin three things: a lease for an active session, null after cancel or replacement, and the new transport and origin values.